In Planet's Update, the value that drives SkyboxManager's targetBlack sits in a local named just "a", which tells a reader nothing. Similar vague names turn up in other scripts. The local should be named for what it means so the blackout logic reads clearly, with no change in behaviour.

Each frame, Update starts a local at 0 and works out a normalized distance from the main camera to the planet. It uses the planet's lossyScale to set a near bound (1.01 times half the x scale) and a far bound (1.25 times half). It then takes the larger of the local and Mathf.Lerp(1, 0, dist) and assigns that to SkyboxManager.instance.targetBlack. The local is named "a", probably short for alpha, but what it really holds is how black the skybox should go near the planet. I'm renaming it "black" to match the targetBlack field it feeds.

This is a pure rename. Nothing in the arithmetic, the Max, or the assignment changes, so the clamping behaviour stays the same, including Lerp clamping dist outside 0 to 1. I'm not inlining or dropping the Max against 0, because that would be more than a naming change. The same cleanup goes into the sibling scripts: MouseOrbit's offset, StarMapCursor's spawnMouse, World's stor and testNode, and Asteroid's prefab. No test needs to change. Behaviour only needs to compile and match what it did before.